Clicking an avatar button in the options window's avatar picker can throw a null reference. This happens when the previously chosen avatar ID has no matching entry in the cached avatar list, for example when nothing has been chosen yet. The click should still select the new avatar and show its check mark and shine, not crash.

Right now OnAvatarButtonClick looks up two entries in m_cachedAvatars with Find: one for m_choosedButton, the previous choice, and one for buttonIndex, the new one. It then turns off the check image and shine on the first and turns them on for the second, without checking either result. The doc comment even warns that both IDs must be present or it throws. A previous ID that matches nothing is probably a normal state, such as no earlier selection or a stale ID after the list is rebuilt. In that case Find returns null and the handler dies before it updates the new button or m_bufferedIndex.

I'll wrap the deactivation of the old entry in a null check and update the doc comment to say an unmatched old ID is skipped. I'm not guarding the new entry. If the clicked button has no cached model, that is a real inconsistency, and failing loudly is more useful than silently skipping. A test should click with m_choosedButton set to an ID that isn't cached and assert that no exception is thrown, that the new entry's check and shine are active, and that m_bufferedIndex equals avaIndex.